The optional boolean on the PropertyStore string and integer setters is called indexText, but callers use it for something else. It is passed as true only for provider API keys and as false for every other property, so the name misleads anyone reading or writing a call site. Anyone storing a new secret property could easily pass the wrong value. The parameter should carry a name that says what it means, and every setter overload and caller should use that name. Stored values and read-back results must stay the same.

PropertyStore has SetString and SetInt32 overloads, each taking either a database path or an open SQLiteConnection. Each one has an optional bool, indexText, defaulting to false. The path overloads open a connection and forward the flag, and the connection overloads pass it to Upsert as the last argument. SetBoolean always passes false. At the call sites, the settings code comments that API keys pass the flag as true and every other property passes false. The validation-state code passes false everywhere, including for fingerprints and timestamps, and the tests store a "secret" value with the flag set to true. The flag clearly marks a value as encrypted, not as something to index, so the name is simply wrong.

I am renaming the parameter to isEncrypted on all four setters and leaving the default, the forwarding and the Upsert calls as they are. That makes this a rename only, with no change in how values are written. I also want to check Upsert's own parameter name, which probably has the same misleading name, and how it uses the flag. I am not adding a second parameter or keeping a deprecated indexText alias, because that would leave two names for one concept.

C# named arguments are bound to the parameter name, so every caller written as indexText: stops compiling. That includes the settings store, the validation-state Save and Clear paths, and the tests, and all of them must switch to isEncrypted:. Callers that pass the flag by position need no change. The existing round-trip test, which writes a plain value and one with isEncrypted true and reads both back unchanged, should still pass and is the check that behaviour stayed the same.